Court and local talents (the expertise-based ones) carry no effect text, so when a talent is found, the 任职效果 line has nothing to show. It should state what the talent's office actually gives. Each office should show its own bonus, both when the talent is found and in the royal house rows. Without this, players can't tell what hiring someone does.

The expertise constructor of AdvisorProfile sets Effect to null. Only legacy profiles pass a free-text effect. So any UI that prints Effect under 任职效果 shows nothing for court or local talents, even though Field already determines the bonus. I'll fill Effect from a per-field table indexed like Offices. That keeps the description next to the office list and keeps every consumer of Effect unchanged. Courts builds profiles during static initialisation, before later static fields are assigned. So the table has to be a property returning a fresh array, not a static readonly field, or the lookup could hit null. Index 0 (Legacy) maps to null, but legacy profiles use the other constructor anyway.

The test should pin down several things. After the first search, the found talent's Effect is non-empty and shown alongside 任职效果. Five months on, a second talent of a different office has a different Effect, and that Effect is shown. The 王室 rows display both effects after "年　".